The translation keys behind the medicines reminder page are named inconsistently, in mixed PascalCase, and don't match the uppercase, screen-prefixed convention now used for the doctor visit, activity and SMS pages. That makes it hard to see which page a string belongs to and hard to keep translation tables in sync. The medicines reminder should look its captions, message and time text up under keys that follow the same convention, and every string on the page should appear exactly as it does now.

The medicines reminder view model reads five strings through _languageService.GetValue. OnPrepare reads two of them, the page label and the cancel button caption. Initialize reads the message caption and message text. A fifth string, the time translation, is read inside RefreshMedicineRemindRuleInformation and run through string.Format with model.InvocationTimeText as its {0} argument. All of these use PascalCase TranslationKeys members such as MedicinesReminderPageWindowText and the generic CancelButtonCaption. The rest of the reminder pages are moving to uppercase keys prefixed by screen, like DOCTOR_VISIT_REMINDER_PAGE_CAPTION. So this page needs matching MEDICINES_REMINDER_* keys. That includes its own cancel caption key instead of the shared CancelButtonCaption, which keeps the page in line with the doctor and activity reminders and lets each screen's wording change on its own.

I only swap the keys. The way values are fetched and formatted stays the same. The call shape is already _languageService.GetValue here, so unlike the doctor and activity pages nothing needs rewriting away from oe. The TranslationKeys enum and every language dictionary still need a look. The new members have to exist there and carry the same texts, or lookups will fail or return the wrong string. The time entry is the one to watch: it must keep its {0} placeholder, because string.Format depends on it. A test should open the page under each language and check that the label, cancel caption, message caption, message text and formatted time text match what they were before the rename.